Code that works through the entity interfaces (IOta, IOTA_Params, IReport, IReportParameter and their siblings) cannot ask whether a field is empty. The per-field _IsNull checks exist on the concrete classes, but callers holding only an interface reference have to cast down to the class to reach them, which defeats the point of having the interfaces. The null checks should be available through the same interface as the values themselves. That way UI and data code can stay written against the interfaces and still tell an unset field from a set one.

Today every entity class here stores its fields as Object and pairs each value property with a ReadOnly Boolean _IsNull property that returns whether the backing field Is Nothing. In Ota that covers OtaID, IsDimos, OtaDescr, NomosID, NomarxID, OtaPopul, IsSpecialGardetro, Kod_Eklog, NomosDescr and NomarxDescr. The params class has the same pattern for Ota_IsDImos, Ota_Text, Ota_Name and the rest through TorlafenKeys. Report and ReportParameter follow it as well. These _IsNull properties are Public, but they carry no Implements clause, so in VB they are plain class members and are not part of any interface contract.

That is the gap. VB does not bind members to interfaces by name. A member counts as an interface implementation only when it says Implements. So even if IOta or IReport declare an _IsNull member, this class cannot satisfy it unless the property names it explicitly. The sibling classes (Role, Surnames, Thriskeuma, F_Name, F_Surname, Epaggelma, Education, Action) need the same binding. Their interfaces probably now declare these members too, so I still need to check that every interface carries a matching ReadOnly Boolean declaration. Otherwise the Implements clauses here will not compile.

One way out the code offers is to leave the _IsNull members off the interfaces and let callers test the value property for Nothing instead, since each getter returns Nothing when _IsNull is true. I don't want to depend on that. It calls the conversion getter just to learn emptiness, and for a stored DBNull the getter throws rather than answering. The other obvious workaround, casting to Ota or Report at the call site, spreads concrete types back through the callers. Adding the Implements clause to the existing properties keeps the names, bodies and behaviour exactly as they are, and only publishes them through the interface.

The null semantics stay as they are. The doc comment on OtaID_IsNull already says the check only looks for Nothing, and that DBNull.Value counts as present and then fails in CLng on read. Whoever fills these objects still has to map DBNull to Nothing first, and exposing the check through the interface does not change that. A few names need care. The params class has Ota_IsDImos_IsNull with odd casing, and the Implements target must resolve to the interface member of that name. OtaDescr_IsNull exists in both Ota and the params class, but each binds to its own interface (IOta versus IOTA_Params), so there is no clash. Report and ReportParameter both have ReportID_IsNull, SQLQuery_IsNull and Sequence_IsNull, and they too map to separate interfaces.

Beyond this file, each interface needs its declarations. Any class that implements these interfaces elsewhere, such as test doubles or other entity variants, will then also have to provide the members. That is worth a search before building. The value properties here presumably already implement their interfaces, since only the _IsNull members lack the clause. I should confirm that while I'm in there, as Action and F_Name needed both.

A test should build each entity, hold it only through its interface, and check three things. A fresh instance reports _IsNull True. After assigning a value it reports False. After assigning Nothing it reports True again. The test should also confirm that the interface call and the concrete call return the same result. For the params class and Report, one case per property is cheap and catches a wrong Implements target, such as a property wired to the wrong interface member.